The CTI server's answer, stop-transfer and lamp-check paths still name ElriNia buttons, feature codes and lamp patterns that do not match the library's current enum names. These are the line-key base for emergency-key and virtual-extension answers, the directed pickup feature code, and the lit-lamp pattern. Until those references match, these paths can press the wrong key, look up the wrong code, or misread a lit lamp. The project may not build at all. The address-to-key mapping and the existing emgKey and address limits should keep working exactly as documented.

Several paths in this file build key IDs by offsetting from `ButtonIds.Line1B`. In `answer`, when `call.Address == emgKey - 28 + 1` and `emgKey > 0`, it presses `Line1B + (emgKey - 28)`. A virtual extension lamp on a line key presses `Line1B + (lamp.KeyNumber - 28)`. `StopTransfer` presses `Line1B + (call.Address - 1)` for addresses strictly between 0 and 250. Directed pickup looks up `FeatureCodes.PickupDirected`, and the lamp loop treats `LampPattern.On` as "not off". All of these rely on ElriNia member names that the current enums no longer use. The first line key is now `LineKey1`, directed pickup is `DirectedCallPickup`, and a lit lamp is `Steady`.

I'll rename the references and leave the arithmetic alone. That keeps the documented mapping intact: key = address + 27, and key 28 is the first line key, so emgKey 30 matches address 3 and presses `LineKey1 + 2`. I could instead cast raw integers to `ButtonIds`, but then the code depends silently on enum ordinals and loses the documented link to the first line key. I'll update the comments alongside the code so they name `LineKey1` too.

The guards stay exactly as they are. An emgKey of zero or less still disables the emergency path, addresses 1 to 249 are still treated as line keys, and anything else is still a phantom call. A null result from `GetFeatureCode` is still handled by the existing `fc != null` check. These renames are only correct if `KeyPress` translates `LineKey1` to `FIRST_LINEKEY`. Its appearance/function branch currently tests `button < RecentHead`, so that boundary has to become `LineKey1`, with the offset described as coming from `FUNCTION_SPEAKER`.

The same renames are needed elsewhere. Pickup and paging feature codes and `LampPattern.Steady` are used in other device and manager classes, and the event types and voicemail-transfer code there also change. I'll still have to search for any remaining old member names.

Tests should pin down four things. With emgKey 30 and address 3, the pressed button is `LineKey1 + 2`. `StopTransfer` on address 1 presses `LineKey1`, and address 250 takes the phantom path. A `Steady` lamp suppresses the key press in the loop. Directed pickup resolves the `DirectedCallPickup` feature code.